When no check-in target has been given, the online code sends the lobby check-in to a fixed built-in domain and ignores the configured development server host. That makes it impossible to point the game at a local or alternate server. The check-in should go to whatever host the settings name, so a local server can be used for development and testing.

In the else branch that fills in the default check-in target, `OnlineBehaviour` clears `CheckIn_sysstr` and sets `CheckInIP` to `AI1_Domain`, `CheckInPort` to `AI1_LobbyPort`, `CheckInPass` to null and `CheckInNo` to 0. `LocalSettings.HostName` is meant to name the development server, and it is becoming overridable from the environment, falling back to its old literal. The check-in path never reads it, so that override has no effect here. I will make `CheckInIP` read `LocalSettings.HostName` and leave the port, pass and number as they are. I am not editing `AI1_Domain` itself because other code may use it, and one setting should decide where the client connects. I still need to check that `AI1_LobbyPort` matches the port the local server listens on.

While in this file, the three thread setups for TCPthread_S, TCPthread_R and UDPthread use a bare `ThreadPriority`. The file probably sees a `ThreadPriority` type from both `System.Threading` and `UnityEngine`, which makes the bare name ambiguous. Writing `System.Threading.ThreadPriority.AboveNormal` fixes that and keeps the same priority. A test should check two things. With the environment host set, `CheckInIP` should take that value. With it unset, `CheckInIP` should fall back to the default literal.